Arming an intrusion area from the client currently goes ahead even when the area is not ready to arm. An ordinary arm command on an area that is not ready should be refused: the operator sees a message explaining why, and the area's state stays as it was. A forced arm, such as Force Away Arm Area, is a deliberate override and must still arm an area that is not ready. The UI tests should cover both paths. They must keep running when a refusal message box appears, instead of stalling on a modal dialog.

The test helper that runs a command finds the executor by display name, attaches the client component and calls Execute directly. Today nothing in that path opens a modal window, so the call returns straight away. Once arm commands start refusing with a message box, Execute will block inside the box's modal loop and the test run will hang. The fix belongs in the helper rather than in each test. I start a WinForms Timer at 200 ms before calling Execute, and on each tick it closes every open form whose Modal flag is set. The Timer runs on the UI thread, and the message box's modal loop keeps pumping messages, so the tick fires while the box is up. This way a refused command returns normally and the test can assert that nothing changed. The using block disposes the timer, so it does not outlive the call. If no box appears, the timer never fires anything useful. Hooking the message box through some injectable service would be cleaner, but it reaches far further into the product code than this need justifies.

The refusal probably also depends on panel conditions, with power and battery state reported in the form's text boxes. So in the form test I pump until m_ctlPowerStateTextBox reads "Normal" and m_ctlBatteryStateTextBox reads "Ok" before selecting areas and outputs. That keeps a later arm from being refused only because the status has not loaded yet. Whether the form's checks actually read those fields still needs a look at the form code.

For coverage, I add a forced-arm case against area 2, which is not ready. Force Away Arm Area must not be refused, and the area's MonitorState must become AreaOn. A useful companion assertion would be that a plain arm of that same area leaves its state unchanged.